The clash manager pane lacks two things users need. There is no way to open the view settings dialog from the pane. There is also no way to edit the rules that assign clash results to people automatically. Users want to edit those rules, save them with the document, choose whether they run after each clash test, and optionally apply them straight away, either to all results or only to unassigned ones. Today assignees have to be set by hand.

Every button handler in this pane follows the same sequence. It calls unloadFunctions and UnRegisterChanges, does its work and calls updateForm inside a try block that sends failures to LogError, then calls RegisterChanges and loadFunctions. I'll keep that shape for both new handlers, so that document events don't fire while the dialogs change the document and an exception can't leave the pane unhooked. The view settings button holds its window in the vlg field, creates it only when vlg is null, clears the field on Closed, and shows it modally.

The assign-rules handler has more to do. It first makes sure the rule tables exist in the document database, because older documents won't have them. Then it calls QueryTable so that dictionaryofAssignees is current before its keys are passed as the assignee choices. The window also needs the selection set paths, the saved rules, and the current "auto_assign_after_run" setting, which is read as "1" or anything else. On OK I save the rules and write the setting back. Only if apply was requested do I run AutoAssignService.Apply over every test that GroupingFunctions.GetClashTests finds, honouring the only-unassigned choice. On cancel nothing is written.

I still need to check that the XAML adds both buttons, and that the post-run hook reads the same setting key. A test should pin down four things: cancel leaves both the rules and the setting untouched, the setting round-trips as "1" and "0", apply with only-unassigned keeps existing assignees, and a failure inside the dialog still re-registers the event handlers.